The US9000 sensor has no level calibration calculator like the one the AV9000 offers, so users must work out the zero level distance by hand. They want an equivalent calculator for US9000 ports, and the existing FS950 sensor diagnostic and dialog code must keep building and naming sensors correctly as it is added.

Right now this diagnostic record's SensorTypeText calls FS950SensorTypes.GetName with a bare SensorType.FloToteChemicalDoser. That name resolves through the using of Modbus.Garlavia.FS950.Enumerations. The class lives in the Garlavia.Melmedor.FS950.SensorDiagnostics namespace, and the US9000 work probably brings a conflicting SensorType name into that namespace or into this class. The ReSharper MemberHidesStaticFromOuterClass suppression suggests the clash is already close. A name in the enclosing namespace beats a using directive, so the bare reference would quietly bind to the wrong symbol or fail to compile.

I'll fully qualify the enum reference as Modbus.Garlavia.FS950.Enumerations.SensorType rather than rename the conflicting symbol, which other code may rely on. The sibling diagnostic records and the AV9000 LevelCalCalcDialogViewModel need the same treatment, and the new US9000 view model can use an alias instead. The CustomEvents using looks unused here, so I'll drop it, though that needs a check. A test should confirm SensorTypeText still returns the FloTote chemical doser name.